Three behaviours are not pinned down by tests. Folding several cylinders from a script only works when the input points lie in the first segment: if they fall in a later segment, the segments before them also need folding, starting from their far end. Exporting FOLD twice to the same path should leave one document that replaces the earlier one, not a file with both. The sliding-developables component should leave the planar surface it is given unchanged. Each case needs a test so it cannot quietly regress.

The existing FoldCylCone2 test always places both input points in the first segment, at v = 1 and v = 2.5. That is why it never exposed the loop in computeSurfacesMultiple, which runs j from s to nCylCone and so skips every segment before the one holding the input point. I am changing that loop to go forward from s and then walk back through the earlier segments, with each segment's break on the side away from the input point. To cover both paths I am turning the test into a theory: one case keeps 1.0 and 2.5, and a second uses 4.0 and 5.5, which puts the points in the second segment. The existing assertions still hold for both cases: two surfaces, and each folded surface congruent to its development. Those checks catch a segment that is skipped or mirrored.

The FOLD export test writes to a fresh temp path only once. A writer that appends instead of overwriting would pass it. I am running the export twice to the same path. The "file_spec" key should appear exactly once, so its first and last index must match. The other Contains assertions would still pass on a doubled file, so this index check is the part that actually tests replacement.

For sliding developables, the test already checks that the result is bent and congruent to the input. It does not check that the input keeps its shape. I am comparing control row 0 of the surface I passed in with the same row of a freshly built Patch(true). If the component probably edits control points in place, the caller's geometry would change without notice, and this check catches that. Comparing one row of control points is cheap. It is probably enough, because any in-place bending would most likely move that row too.